Some parameters in the alarm list view model have names that hide their meaning. The boolean that decides whether dismissed alarms appear is called `val`. Rename it so a reader can tell from its name what it controls. This makes the sorting and filtering easier to follow and keeps it from being misused. Behaviour must not change.

PerformListSort fetches the notifications with forceRefresh and keeps only the alarm type. It de-duplicates them by NotificationID and then branches on a boolean named `val`. When that boolean is true, it keeps every alarm, putting non-dismissed ones first and then ordering by RaisedOn descending. When it is false, it drops dismissed alarms and orders by RaisedOn descending. So the flag really means "show all, including dismissed", and `showAll` says that directly. I'm only renaming. The default stays false, and the ordering and filtering stay the same. Other nearby view models have the same kind of naming problem, which I'm fixing in the same way. Some SetSelectedItem methods take an item but call it `index`, and a local called `dynamicList` holds the result of GetDisplayableList.

This is a rename of a positional parameter, so callers should be unaffected. Any caller that passes it by name, as `val:`, would break. I should search the whole project for that, including anything wired to the method as a command or delegate. Existing tests should keep passing as they are. If any are missing, they should pin down two cases. With the default, dismissed alarms are excluded. With true, they are included and come after the active ones.